The reward color field accepts a six-character value with a leading or trailing space as a valid hex color, even though the code comment says spaces are rejected. Separately, resetting a reward restores its cost and redeem count but leaves it disabled, and the rewards list keeps showing stale details. Both should behave as expected.

TryNormalizeColor checks that six characters follow the '#' and then parses them with int.TryParse using NumberStyles.HexNumber. HexNumber is a composite that includes AllowLeadingWhite and AllowTrailingWhite alongside AllowHexSpecifier, so a value like "#18C3F " or "# 18C3F" passes the length check and also parses. The summary's claim that HexNumber rejects spaces is wrong. Switching to AllowHexSpecifier alone keeps hex digits while refusing whitespace and signs, and I'll correct the comment to match. Six hex digits always fit in an int, so overflow is not a concern. A test should show that "#18c3f8" normalizes to "#18C3F8" and that inputs with an embedded or edge space, or with "-", are rejected.

The reset routine sets CostTextBox, zeroes RedeemsThisStreamTextBlock and calls ApplyActions. It never turns EnabledCheckBox back on, so a disabled reward stays disabled after a reset. I'll set it to checked. The RewardsListBox items probably show cost or enabled state through bindings that do not raise change notifications, so I'll call Items.Refresh() to redraw them. A check should confirm that after a reset the box is ticked and the list entry shows the base cost.